The node model's reference to its containing folder is named `Root`, even though it holds the immediate parent and not the tree root. Callers need explanatory comments to use it correctly. The member and the matching constructor parameter should carry a name that states what they hold.

In `HDFSNodeModel`, the constructor stores its last argument in `Root`, and the XML doc already calls it "父文件夹" (parent folder). The view model uses it that way. Deleting a node removes the model from `model.Root.Childs`. Append mode opens `AddFileWindow` on `node.Root.QueryPath`, so the file's folder path is what gets passed. The name suggests the top of the tree, and the delete path even carries a comment explaining that `Root` is really the parent. I am renaming the property and the parameter to `Parent` and `parent`. That is a plain rename, so behavior is unchanged.

Every reference has to move with it. The two view model sites must be updated, and that stale comment becomes unnecessary. Other callers, such as wherever child nodes are built with the current node as the last constructor argument, probably still need a look, along with any XAML bindings to `Root`. Bindings to `Root` would fail silently instead of breaking the build. A test should check that a child built with a given parent exposes that node as `Parent`, and that deleting a node removes it from that parent's `Childs`.